Clearing the observed collection currently breaks the logging settings cache. A standard Reset notification carries no removed items, and the handler fails on it. Clearing should empty the cache and drop every per-item subscription, so that callers can clear the collection safely.

The handler treats Remove and Reset the same way and iterates e.OldItems to drop each item from cacheList. The existing comment admits that a Reset must carry the removed items. Reset raised by Clear on a normal ObservableCollection usually has OldItems null, though, so the foreach probably throws a NullReferenceException and leaves the cache and the subscriptions stale. When OldItems is null I can't know which items went away, so the only consistent reaction is to clear cacheList entirely. I also need to walk every CollectionSubscriber in Subscribers, unhook OnSubscriberChanged, and remove it.

I copy the subscriber list with ToList before removing, because Subscribers is modified inside the loop. A Reset that does supply OldItems still goes through the existing per-item path, so that behaviour is unchanged. Subscribers that are not CollectionSubscriber stay in place. A test should clear the source collection and check three things: no exception is thrown, cacheList is empty, and later property changes on the former items no longer reach OnSubscriberChanged.